`Triangle.IsPointOnPlane` should say whether a point lies on the triangle's plane, but it seems to answer true for some points clearly off the plane, probably those on one side. It should be true only for points that actually lie in the plane, on either side.

My guess is that `IsPointOnPlane` computes a signed offset of the point from the plane and compares it against a tolerance without taking its magnitude. If so, a point behind the plane (on the side the normal points away from) gives a negative value and passes as "on the plane". A point in front of it would still be rejected. I still need to check the implementation to confirm. The fix I expect is to compare the absolute offset with the tolerance, so both sides are treated alike. I don't want to flip the sign or reorder the corners, because the normal's direction follows the winding, and any answer that depends on winding is wrong.

For the test I'll use a triangle in the x = 0 plane with corners (0,0,0), (0,10,0) and (0,0,10). Its normal from that winding is +x. A point in the plane at (0,2,2) must return true. A point at (-5,2,2) lies on the side opposite the normal, which is the side I suspect is wrongly accepted now, and must return false. Triangles whose corners lie on one line have no normal, and other work handles those, so I won't cover them here.